Three storage edit forms fail to save when they are opened as a standalone window rather than as a tab inside the frmStorage host. The forms are the purchase order edit form, the storage income edit form, and the income product edit form. Clicking Save on a standalone window blows up instead of saving, but these forms can be opened without a host. Saving should work either way. When the form happens to sit in frmStorage, the related list tab should still refresh as it does today.

The save handlers of frmStorage_order_edit, frmStorage_income_edit and frmStorage_income_product_edit each end by trying to refresh a list tab. To decide whether to do this, they read this.ParentForm.GetType().Name and compare it with "frmStorage". If it matches, they call tabBody_subForm on the host, asking for "frmStorage_order_list", "frmStorage_income_list" or "frmStorage_income_product_list". A form shown on its own has no parent form, so ParentForm is null and GetType() throws. That happens right at the refresh step, after the save work, so the user sees a failure even though nothing about the data is wrong.

The smallest fix is to guard each check so that a null ParentForm simply means "not hosted, skip the refresh." I considered replacing the name comparison with a type test, but that would change the hosted path too. Adding the null check leaves the existing comparison and the refresh logic exactly as they are for the hosted case. The comments already say the refresh is skipped when the form isn't inside frmStorage, so the null case just joins that branch. The same pattern appears in all three forms, so all three need the guard. Other forms in the project probably use the same ParentForm check, and that is worth a search later.

Tests for each form should construct the form directly, Show it, pump messages, click Save, and close it, all without a host. For the order edit form, I'll check that the success message "采购信息修改成功！" is the last thing said. For the income edit form opened in "Modify" mode, the check is "成功保存入库信息！". For the product edit form, a message alone proves little, so I'll change the SERIAL_NO field to "T10-8" first and then confirm that CRM_PRODUCT_STORAGE holds that value for the flow id. That shows the save really went through.

I'll put these standalone steps into the existing hosted tests, reusing the rows those tests already set up. The income test keeps its final row assertions after the standalone save, which also pins down that saving again from a lone window doesn't duplicate or alter the detail and storage rows beyond what is expected.